The comms tests that make a remote call over a real socket each repeat the same block of setup. That block picks a free port, attaches an executer for the served object to the server, starts listening on loopback, creates a client with a no-op stats handler, connects it, and waits until it reports connected. Three tests carry identical copies of it, so adding a fourth remote-call test means copying it again, and the copies can drift apart. I want this boilerplate in one place so each test states only what it serves and what it checks. Test behaviour must not change.

Today RemoteCallOverLorbeRioSocket, RemoteCallOfAMethodTheServerObjectInheritsIsAnswered and AReplyArrivingAfterItsCallTimedOutIsNotTakenAsTheNextCallsReply each do the same steps. They call FreePort, construct a ServerRPCexecuter around a Calculator, TonnageCalculator or SlowEcho, call server.Listen on 127.0.0.1, build an RPCClient(null), subscribe an empty StatsHandler delegate, connect, and assert via SpinWait.SpinUntil that IsConnected becomes true within 5000 ms. Only the served object varies. The rest, including the five-second connect wait, is duplicated verbatim.

I'll pull this into a static helper in the test class. It takes the RPCServer and the object to serve and returns the connected client. I keep the server as a parameter rather than letting the helper create it, because each test owns the server's lifetime through its using block. If the helper returned both a server and a client, the disposal story in the callers would get murkier. The port stays internal to the helper, since none of the three tests uses it after connecting. The proxy construction stays in each test because it differs: the SlowEcho test passes a 100 ms timeout and keeps the Proxy_ instance, while the others cast the transparent proxy directly.

Edge cases stay as before. The connect assertion still fires inside the helper, so a failed connection still fails the calling test, with the failure now reported from the helper's line. The ServerRPCexecuter is still created and discarded as before, probably staying alive through its registration with the server. I should check that nothing relied on the executer being constructed after the server existed but before some other step. The order within the helper keeps the old sequence.

No production code changes. The three tests themselves are the verification. They should pass exactly as before, still connecting within 5000 ms and still getting the same results from Calculator, TonnageCalculator and SlowEcho. The timed-out-reply test in particular must keep its 100 ms proxy timeout untouched.